Mobile nodes (anchors, sensors and adversaries) never appear to move. After an anchor is given a destination and speed and the scheduler has advanced time, calling update_position still reports the old coordinates through the node's public x and y. Moving anchors and adversaries are central to the simulation, so localisation and attack results are currently wrong. After the simulation clock advances, update_position should move a node along its heading, and that new position should be what callers read from x and y.

Two separate faults combine here. First, update_position computes elapsed time by constructing a brand-new Scheduler and reading its instance clock. That clock has nothing to do with the scheduler actually dispatching events, so it is probably always at its starting value. Elapsed time then comes out wrong, and the t == 0 early return may skip the update entirely. Second, Locator, the sensor class and Adversary each declare their own public x, y and, in most cases, dx, dy and speed. These hide the private fields in Mobile_Node. Even when update_position does move the node, it writes the base-class fields, while everyone else reads the stale subclass copies.

I am making clock static on Scheduler so that every scheduler and every node shares one simulation time, and update_position reads Scheduler.clock directly. Passing a scheduler reference into each node would avoid global state, but that would mean changing every constructor and call site, whereas the code already treats the clock as one global "now". The cost is that separate simulations, or tests run in sequence, share one time value. The remaining uses of sim.clock on instances elsewhere still need a look. For the position, I am removing the duplicated fields from the subclasses and making x, y, speed, dx and dy public on Mobile_Node, so there is a single copy.

The test should place an anchor at 100,100 and send it towards 200,100 at speed 10. It should then dispatch an event at time 5 and check that x and y read 150,100, which covers both the clock and the field shadowing.